GetManagerAsync<T> gives up too early. If any manager is created while it waits, the wait ends, even when that manager is not a T, and the caller gets null. Callers need the wait to last until a manager of the requested type actually appears.

Today the ManagerCreated handler does tcs.TrySetResult(args.Manager as T). The first ManagerCreated event in the world therefore completes the task, and if that manager is some other type the cast yields null. A code comment claims that null result is deliberate, but callers awaiting a SocialManager have no use for it. I'll change the handler so it completes only when the cast succeeds, and otherwise keeps listening. I'll update the comment and the summary to match. Setting the result on the first match and ignoring the rest is fine, because TrySetResult is idempotent.

For the test, I'll start the wait for SocialManager and then add a plain ManagerBase to a holder object. The task must not be completed at that point. After that I'll add a SocialManager and check that the task resolves to it. Destroying the holder afterwards keeps the world clean.